The credit-return scan-to-pay dialog no longer fits the shared utilities the rest of the app now uses: it depends on helper namespaces and a scanner event that are going away. Even when a scan succeeds, the scanned code never reaches the caller, so payment cannot go through. I want the dialog to listen for scans, hand the scanned pay code back to the caller, close itself, and release the scanner when it closes.

Right now the constructor builds a `BarScannerHook`, sets its handle and subscribes `OnScanerCallback` to `ScanerCallback`. It never starts the hook and never disposes it. On `SCAN_SUCCESS` it logs through `Log` and closes through `AppHelper.UIOp`, but it does not read the code. `req` comes in from the caller and is kept on the view, yet nothing is written into it, so the caller gets a true result with no code. The sibling CreditReturn views are dropping `BEA01.Helpers`, `BEA01.Utils` and `BN_Utils.Exts` and switching to `this.Dispatcher.Invoke`, and the new common code logs through `BN_Utils`' `LogHelper`. I'll follow that pattern here instead of keeping a local wrapper.

I'll subscribe to the hook's `OnScaned` and call `Start()`. On success I'll copy `barScannerHook.codes` into `payCode` and `req["code"]` before closing on the UI thread. That puts the code in `req` before the caller sees the result. I'll dispose the hook in `Closed`, so cancelling or closing the window also lets go of the scanner. `SCANER_ERROR` still only logs and leaves the dialog open. The handle is taken from `WindowInteropHelper` inside the constructor, which may be before the window has a handle, so that probably still needs a look. Tests should check that a successful scan fills `req["code"]` and closes with true, that an error keeps the dialog open, and that closing the window disposes the hook.